The summary comments on the shared reply base class are wrong. They say deserialized values are not kept and that ErrorStr always returns null. Readers may then skip checking reply errors. The comments should describe what the class actually does.

The class's error, message and errors members are plain auto-properties with get and set. Whatever deserialization writes into them is stored. ErrorStr returns error_description if it is set, otherwise message, otherwise error. The class summary says setters have no bodies and values are lost, and the ErrorStr summary says it always returns null. Both statements contradict the code. Someone trusting them might ignore ErrorStr or work around it. The code is the useful behaviour, since callers can read errors from any response type. So I fix the documentation rather than changing the code to match it. I drop the false sentence from the class summary and state the fallback order on ErrorStr.

Edge cases belong in the wording. The ?? operator only skips null, so an empty error_description is returned as-is instead of falling through to message. When all three fields are null, ErrorStr is null. A test should deserialize replies with only message set, with both description and message set (description wins), with only error set, and with none of them set (null). Other doc comments elsewhere that repeat the same claims probably need a look too.